The importer that reads shapefile-style geometry and dBase attribute tables no longer builds, because the layer-type and column-type enum members it refers to have been renamed. Point, multipoint, polyline and polygon shapes, and character, date, numeric, logical and float attribute columns, must keep importing exactly as they do now: same layer kinds, same default styling, same column types and decimal places, and the same fallback ID column. The only goal is to get the importer compiling against the current enum member names, with no change in what an imported layer looks like or contains.

Right now the importer turns the shape type code from the file header into a layer type. Codes 1, 11 and 21 and the multipoint codes 8, 18 and 28 all map to LayerType.Point. Codes 3, 13 and 23 map to Line, and 5, 15 and 25 map to Polygon. Anything else comes back as (LayerType)(-1). When it builds the attribute columns from the dBase header, 'C', 'D' and 'L' fields become ColumnType.String columns. 'N' fields with decimals, 'N' fields longer than 9, and 'F' fields become ColumnType.FloatingPoint. The layer type then picks the default renderer parameters: a light yellow brush and grey pen for polygons, a default pen for lines, and a default symbol for points. The polyline and polygon readers also pass the layer type to Repair and CalcCentroid. Finally, if a layer has no ID column, one is created at index 0 as a string column of length 32.

The enum members these spots use have been renamed, so every reference here is now a compile error. The members this importer needs are LayerType.PointObjects, LineObjects and AreaObjects, and ColumnType.Character and Float. Nothing about the meaning of the values changes, only their names. So the work is a one-for-one substitution at each use: the shape-code switch, the three renderer branches, the Repair/CalcCentroid calls, the dBase column switch and the ID-column fallback.

I want to keep this a strict rename and not take the chance to tidy up the mapping. One option is to bring back the old names as obsolete aliases on the enums so existing callers keep compiling. I'd rather not do that. It would leave two spellings for the same value, and the rest of the code base is being moved onto the new members anyway. I also leave the logic untouched. Multipoint still becomes the same layer kind as single points. Logical fields still become character columns sized from TRUE_STRING.Length - 1. Date fields stay character columns. The length-greater-than-9 rule for promoting integer-looking numbers to floats keeps its threshold, and new float columns still pass 0 as length and set DecimalPlaces afterwards. The unknown-code case still returns -1 cast to LayerType, so callers that reject unsupported shape types behave as before. I also need to check the branch for short 'N' fields without decimals. Whatever column type it passes has to exist under the current names, or it will fail to compile too.

One detail matters for correctness. The type checks in the renderer setup are equality comparisons against the layer type computed earlier. The polygon branch and the Repair/CalcCentroid call for polygons must both use AreaObjects, and the line ones must both use LineObjects. If one side got renamed and the other didn't, it would either fail to compile or silently style the layer as the wrong kind.

This is not the only affected file. The other format filters, probably including MapInfo-style import and export, and the backend code that reads layer and column types need their own updates. The member names they end up using should be checked against the actual enum definitions rather than assumed to match mine. Any other consumers of these enums should get a search before this is done.

For tests, I'd import a small file of each geometry family and assert three things: the resulting layer type, that the renderer received a BRUSH and PEN for areas, a PEN for lines, or a SYMBOL for points, and that the centroid was computed. A dBase table with C, D, N (with decimals, long, and short), L and F fields should produce the expected column types and decimal places, with the first character column becoming the ID. A layer with no ID column should get a length-32 character column at index 0.